Every caller of the generated entity FindAll methods (SiteParams, Code, Person, Player, Match, Country and the like) must pass all four query arguments. This holds even when it only wants every row. Callers should be able to write just FindAll(orm), with unused arguments treated as "not specified." That would cut noise across the codebase.

Today the five-argument FindAll on SiteParams takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all required. It forwards them to the six-argument overload with distinct set to false. A caller that wants everything has to spell out nulls and a limit value by hand. I want to give the trailing parameters defaults: null for the three reference-typed ones and -1 for topLimitCount. The same edit goes into every generated entity class that has this overload, so the API stays uniform. That is better than adding a separate one-argument overload per class, because the existing signature already expresses everything.

Before relying on this, I still need to check a few things. First, that the six-argument overload really treats null field lists, a null condition and -1 as "all fields, no filter, no ordering, no limit." Second, whether any existing FindAll(orm) overload now becomes ambiguous. A test should call FindAll(orm) and confirm it returns the same rows as the explicit null/-1 call.